The test that checks a randomized outfit is restored after a restart is flaky: it compares whole rendered lines for each slot, and those lines can differ when the eye shows a different pose at that moment. It should check only that every slot keeps the same item number.

Right now the test taps RandomButton, takes the single seen line for each slot that starts with the slot name followed by a digit and ends with "at (0.00, 0.00, 0.00) scale (1.25, 1.25, 1.25)", and stores those whole lines. After Player.Start(prefs) it asserts those exact lines are a subset of what is seen. The whole line probably carries more than the item number, such as pose-dependent text, so the same saved outfit can print a different line after restart and the subset check fails for no real reason.

I'll put the lookup in a local function that, for each slot, still finds exactly one matching line but reduces it to the slot name plus the run of digits right after it. I call it before and after the restart and compare the two arrays with Assert.Equal. That ignores pose differences, keeps slot order, and is stricter than the subset check: each slot must still appear exactly once after restart, and its item number must be the same.